The SoilMate evaluation wizard builds its lab test detail with a key column and result source that do not fit the value it passes, which is a lab test ID. It should load the detail for that lab test from SoilMate results, so the soil texture and analyte results it reads belong to the right test.

Right now the wizard creates its `Data.LabTest` with `ResultSources.available` and `KeyCols.LabTestPrelogged`, then passes `m_labTestPreloggedUtil.LabTestPrelogged.LabTestID`. The `KeyCols` enum that `LabTest` shadows lists only `LabTestGroupID` and `PaddockSectionID`, so `LabTestPrelogged` is not a member there. In any case the value passed is a lab test ID, not a prelogged key. The results come from SoilMate, so `ResultSources.SoilMate` looks like the correct source. `ResultSources.available` is unclear to me.

I will add a `LabTestID` member to `LabTest.KeyCols`, plus a stored key column. The wizard will construct the object with `ResultSources.SoilMate` and `KeyCols.LabTestID`. `loadDetail` already receives the same LabTestID, so the key and the load stay consistent. I still need to check how the constructor handles the new key column when it builds its filter. A test should load a prelogged test and confirm that the soil texture and analyte results read afterwards belong to that lab test.